The press-side enum is confusing to work with because different views spell the same side differently. This view says Web for the gear side, Op for the operator side, Gear for both sides in one graph and Combined for the two-graph split. Other views use GearSide, OperatorSide, PersonSide, BothSides, SideBySide or BothSidesSeparate. Here Gear actually means both sides, which makes wrong icons or wrong halves easy to introduce. We want one clear set of names used everywhere: a gear side, an operator side, both sides, and a split view. Behaviour must stay exactly the same.

In this view, `PressSideType` drives two things. The first is the title image on vision jobs. `Web` gets the gear icon, `Op` gets the person icon, and `Gear` gets the 32x16 combined icon, oriented by `gearOnRight`. The second is whether to build and load two graphs. `Combined` produces a left and a right graph, and `m_gearOnRight` decides which half is operator and which is gear. In this file the member named `Gear` means "both sides", while `Web` means the gear side. That is the trap: anyone reading `PressSideType.Gear` expects the gear icon and the gear half. Other views spell the same four meanings in yet other ways, so the enum's members are a pile of synonyms that are probably being collapsed to `Gear`, `Operator`, `Both` and `Split`.

I translate by meaning, not by spelling. `Web` becomes `Gear`, `Op` becomes `Operator`, the old `Gear` becomes `Both`, and `Combined` becomes `Split`. A textual rename of `Gear` to `Gear` would silently swap the both-sides case into the gear-side branch. The icon branches and the side mapping in both `createGraphs` and `LoadFromScans` must stay consistent with each other. The comment above them says LoadFromScans has to use the same mapping so the name prefixes match the data. So in both places I keep the shape: with the gear on the right, operator goes left and gear goes right, otherwise they swap. The sibling views, such as the chroma/hue view's `showCombined` test and its `setPressSide` switch, need the same meaning-based translation. Every other user of the enum and its definition still needs a look.

A test should run this view with each of the four values on a vision job, with gear on the right and on the left. It should check that the title images are the gear, person and correct 32x16 image. It should also check that in the split case the left and right graphs receive operator and gear data in the expected order for both orientations. The combined TriStatus rule for the two halves should come out unchanged.